The payment statement (PaymentInvoice_VoucherReport) is wrong when a provider has more than one family paid in the period. The provider's line and the month's line should add up every family's subtotal, fees and total. Today the figures look right only when a single family was paid. Providers and staff reconcile payments against these totals, so a statement that leaves out a family's amount misstates what was paid. The wanted result: with two families at one provider in April, both the provider and the month print the combined amounts, with each family's fee counted once.

The existing tests build one family at the provider, so the provider and month totals on the payment statement have only been checked with one family. I suspect the report takes the rolled-up figures from a single family's row instead of summing across families, but I still need to look at the report code to confirm where the provider and month aggregates come from. Whatever the fix turns out to be, I want a regression test that fails under the present behaviour.

To build the second family I copy existing rows instead of writing every column out. Inside one DO block I clone the family, its child and the provider's tblAPLedger rows for voucher 7002, using jsonb_populate_record to override only the keys: a new FamilyID and ChildID one past the current maximum, a distinct last name built from T, and LedgerIDs offset by row_number. That way the test keeps working when the schema gains columns. The intent, as the test comment puts it, is a second family paid April's 550 with no fee.

The assertion runs the report as text (ReportFormat=3) over 04/01/2026 to 04/30/2026 and extracts it with ReportsATests.Texts. A dot-all regex requires "1100.0000 -50.0000 1150.0000" to appear twice, once for the provider and once for the month. Both levels have to sum across families. The -50 fee must be counted once and not duplicated for the family that has no fee. If either level shows only one family's numbers, the test fails.